When a breakable prop takes two hits in the same frame that both push its health below zero, it breaks twice. That spawns two broken copies and throws the debris twice. A prop should break exactly once and leave exactly one broken replacement, no matter how many collisions land in that frame.

Right now the collision handler in BreakableProp subtracts impact-scaled damage from health. Whenever health is below zero it calls Destroy on the game object, instantiates brokenPrefab at the current transform, and pushes its rigidbodies. Destroy is deferred to the end of the frame, so the component stays alive for the rest of that frame. A second collision callback in the same frame takes more damage and still sees health below zero, so it instantiates another broken copy. Checking health alone can't tell whether the prop has already broken, because health just keeps falling.

I'll gate the break on the component's enabled flag and clear that flag as soon as the break begins. This needs no new field, and the transform and col stay readable after it. I'll update the existing test so it fires a second, weaker collision before stepping the engine. It should then assert that the prop is gone and that exactly one BrokenCrate(Clone) exists, at the original position, with moving debris.